The stage-complete screen is built among the HUD's popups, where it just waits for its flag. It should instead belong to the city, so the reward for a finished stage shows as the player comes back to the city after the battle.

Right now the scene builder adds MSStageCompleteScreen under `popups` in the HUD. Its comment says it waits, while on, for its flag. Its `selfPopup` starts inactive, and the section name, item name and reward icon are reparented onto that panel. Because it sits in the HUD, whether it is active has nothing to do with the city. I want it tied to the city coming back, so the reward appears when the player returns rather than whenever the flag flips. The simplest way is to parent it under MSSceneManager's `cityParent`. How it reacts when that part is re-enabled still needs checking in the component.

The screen has to be built after MSSceneManager exists, because I look it up with FindObjectOfType and use its `cityParent`. If the manager is missing, this throws. Nothing else in the screen's wiring changes: the panel, the reparented fields and its popup role stay the same. The feature test that sets the battle-end values and the flag must switch from the Hud prefix to `MSSceneManager/cityParent/StageCompleteScreen`. It should keep pinning down that the item label reads "Cash Pack", that the flag is cleared, and that ContinueButton hides `selfPopup`.